Aliases and folder paths on identities go stale or come out wrong. Renaming an alias changes the object's own name instead of that alias, and removing an alias leaves its display name in the local list. A folder's type path repeats the folder's name. All three should reflect the actual state.

The method that renames at a given index calls VtsSession.CurrentVtsSession.RenameObject(this, index, strName). On success it always writes the new name into m_displayNames[0]. So renaming alias 1 leaves the alias's local name unchanged and overwrites the primary name. The fix is to write to m_displayNames[index]. RemoveAlias tells the session to drop the alias but never touches m_displayNames, so GetAliasName and AliasList drift from the server. I will remove the entry at GetAliasIndex(alias). I need to check that this index lines up with the m_displayNames slot, that the lookup still works after the session call, and how RemoveDisplayName relates.

For a folder, FullTypePath appends @"\" plus folder.Name to folder.FullPath. FullPath probably already ends in the folder's own name, which would explain the doubled segment. I will use FullPath alone. The tests should pin down Folder:Shapes\Small, the alias and primary names after renaming an alias, and the alias count after removing one.